The view-model constructors that choose a starting layout each name their two lookup results differently: staut/staut1, ccview, i/t, categ/callframework, v/v2 and so on. That hides that it is one default-then-standard rule everywhere. Rename them consistently so the shared logic is obvious and easy to review.

In bonconventionCollectionView's setup, the code reads Lookupviews, takes the first entry with isdefault, and if one exists assigns its masterviewid to Myviewid. Otherwise it takes the first entry flagged standard, assigns that id and raises Myviewid. The variables are staut and staut1, names that say nothing about which lookup they hold. Sibling view models use the same pattern under unrelated names like ccview, categ/callframework and mytmpView, so a reader has to re-derive each time that it's the same rule. I'll rename to defaultview and standardview in all of them.

This is purely a rename. I'm deliberately not pulling the pattern into a shared helper or collapsing the two Lookupviews reads. One comment notes that reading Lookupviews may create the layout class and a "Standard" layout, and another says it queries the database on each read, so changing how often it is read could change behaviour. The null-conditional, the order of the lookups and which branch raises Myviewid all stay as they are. Existing tests of view selection should pass unchanged. The files not yet renamed still need a look.